Cataclysms spawned around a tile do not spread evenly on both sides. A tornado should land anywhere from two tiles before to two tiles after the source tile on each axis, and a fissure within one tile either way. Today the far side is essentially never picked, and tiles near zero get extra weight, so placements look lopsided. Make the spread symmetric and cover the full reach.

Right now `randX` and `randY` come from the float overload of `UnityEngine.Random.Range`, for example `localPosition.x-2` to `localPosition.x+2` for a tornado. The result is then cast to int. That cast truncates toward zero. For a tile at x=8 the float lands in roughly 6 up to 10, and truncation gives 6 through 9, so x+2 (10) is essentially unreachable. The old comment already admits this. The fissure branch has the same flaw with ±1. Near the origin it is worse: any value between -1 and 1 truncates to 0, so 0 gets double weight and -2 almost never shows up. The existing bounds checks against `PermanentVar.width` and `PermanentVar.height` would hide part of this, but the bias stays.

I am switching to the int overload of `Random.Range`. Its upper bound is exclusive, so I cast the position to int first and use x-2 to x+3 for tornadoes and x-1 to x+2 for fissures, and the same on y. Each offset then has equal weight. This assumes tile local positions are whole numbers, which is probably true for a grid. Keeping the float call and adding 1 to the top, or rounding, would still leave the truncation bias around zero. I keep the bounds checks that map off-grid values to -1 unchanged. A test should place many single hazards from an interior tile, such as (8,4), resetting `isFree` between runs. It should assert that the set of observed X and Y values is exactly the full range, 8±reach and 4±reach, for both the fissure and the tornado type.